Pushing an object away from the player always uses the same fixed strength, so one object can't be pushed gently and another hard. The crate in the test map should take a lighter push. Separately, showing a message whose text is empty should still work. The test map needs an NPC with a name and no text, so that this case gets exercised.

Right now PushFromPlayer scales the normalized object-to-player direction by a hardcoded -15 before applying it as an impulse. Every pushable object therefore gets the same shove. I want a per-instance power value that replaces the constant, and in the map builder the crate sets it to 10 through its Add initializer. That is cleaner than a second component or a crate-specific subclass. I should probably keep the default at 15 so other users of PushFromPlayer don't change. The crate test currently only checks x > -5.5 after the punch. It should pin a narrow range so that a change in strength shows up.

For the empty message, MessageControl calls NextLetter unconditionally. With an empty char array that probably indexes past the end. It should call CompleteMessage when there is nothing to type. I'm adding a "Hermit" interactable at (4, -4) that Says an empty string under the name "Hermit". The test will approach it, press Z, assert that the name box reads the aligned "Hermit" and the text is empty, and dismiss the box.